The Chip component's locking around shared sensor data breaks whenever a lock is not taken within its 5 ms timeout. On the reader side, ExitReadLock then throws and the frame is lost. On the writer side, the packet is written without the lock and ExitWriteLock throws. The reference pose can also be captured after the lock is released, so a frame can see a new quaternion without its reference. Timeouts should drop the packet or keep the previous frame cleanly, and each quaternion should be published together with its reference.

Right now every read and write in Chip calls TryEnterReadLock(5) or TryEnterWriteLock(5), ignores the boolean result, and goes straight on to copy and then exit. When the timeout expires, the data access happens with no lock held, and the following ExitReadLock or ExitWriteLock throws because the lock was never entered. The comment on the angle path even admits that the throw is how the frame keeps its old copy. For writers it is worse: UpdateSharedAngles and UpdateQuaternion run on the sensor read thread and write _anglesShared or _qShared with no lock, then throw out of the call. UpdateQuaternion also releases the write lock before checking _iniRead and setting _iniQ. A frame can therefore read _qShared between those two steps and pair it with a stale or default reference.

The fix is to branch on the Try result. Readers copy and exit only when the lock was taken; otherwise they keep _anglesLocal or _qLocal from the last frame. Writers return early and drop the packet, which suits a stream where fresh data replaces stale data anyway. I considered blocking with EnterReadLock/EnterWriteLock instead, but a stalled Update or serial thread is worse than skipping one sample. I'm keeping the existing try/catch for NullReferenceException as it is. For UpdateQuaternion I'm moving ExitWriteLock below the _iniRead block so that the reference is captured under the same lock as the first quaternion.

Tests should cover two cases. In the first, another thread holds the write lock past 5 ms: the update calls must return without throwing and leave the shared values unchanged. In the second, a held write lock makes a frame keep its previous local copy. Reader code that uses _iniQ probably also needs a look to confirm it reads it under the read lock.